The main UI has two timing bugs. When the main screen is shown and the earlier branch runs, the "on showed" event can also be dispatched, probably firing the callback twice. The daily 5 o'clock timer sends the twelve o'clock event, so five o'clock refreshes never run.

In the show path, an earlier block either handles the show or does `else return`. The `onShowedDispatchEvent != eEventName.NULL` check that follows is a separate `if`, so when the earlier branch is taken and does not return, the code still builds a `SyncUiEvent` and adds a completion call that invokes `s_CallBack`. The earlier branch probably does its own completion handling, so the callback and event would run twice. Making the check an `else if` keeps the two paths apart. This is smaller and clearer than adding guard flags. I still need to confirm the earlier branch always finishes the show and calls back by itself.

The first-login timers are wrong too. The timer set with `GetNextDaySeconds(5)` dispatches `TimeToTwelveClock`. Twelve o'clock listeners fire at five, and five o'clock listeners never fire from here. The fix dispatches `TimeToFiveClock` instead. I should check what listens to both events. A test should check two things: the 5 o'clock timer sends `TimeToFiveClock`, and when the earlier branch is taken `s_CallBack` runs exactly once.